Several test classes each repeat the same long expression to find a card's numbered cells whose ball has, or has not, been called. The copies drift and make the tests hard to read. I want one shared way to get these cells that every test can use.

Today the round, effect, summary and powerup tests each rebuild the same query by hand. They cast card.generatedBtns to Button, skip cells whose child Text is empty, and parse the text to pass to BallMovementManager.CheckIfBallCalled. RoundTests has its own Cell that takes a called flag and returns First, and EffectTests has CalledCell. The rest are inline Where chains with Take or Select. The logic is identical, only the final step differs.

I'll put a single helper on the Game test utility class beside Find. It returns an IEnumerable of the matching buttons, with called defaulting to true. Callers then apply First, Take or Select themselves, so one method covers every use. I spell out UnityEngine.UI.Button and Text in full because the Game file may not import UnityEngine.UI. The empty-text filter has to run before int.Parse. The behaviour should match the old copies exactly, so the existing tests passing unchanged is the check.